When the colour/font assistant opens, the default font size box should start at 10, matching the fallback used by the test button, but the code it generates does not reliably use that value. The existing test only passes because it types "12" into the box itself. The assistant should come up with 10 as its default size, and its output should use it unless the user changes it.

In the form's setup, cboDefault.Text is set to "10" before cboMin.Text = "8" and cboMax.Text = "72". The comment above these lines says the three values must match the fallbacks in btnTest_Click. Because the test has to set the default box by hand, I suspect that setting the min or max text wipes out or changes the default that was set just before. The likely cause is a change handler on cboMin/cboMax that rebuilds or clamps cboDefault. I still need to check those handlers to be sure. The smallest fix is to set cboDefault.Text last, after min and max are in place, so nothing overwrites it. I could rewrite the handlers instead, but that could change how the boxes behave when the user edits them, and the order of the startup code is the real problem here.

For the test, I am removing the line that sets cboDefault to "12" and changing the expected output to ".DefFontSize = 10". Min stays 8 and max stays 72. The test should prove that 10 comes through on its own, with bold and the other settings still as expected.